The doctor's mouth can end up driven by two lip animation loops at once. If talking stops and starts again quickly, before the current lip cycle has finished, a second loop starts next to the old one. The mouth then jitters and the blend shapes fight each other. Restarting speech at any moment should give exactly one lip loop. A full stop should still reset the face cleanly.

Today `StartTalking` only checks `talking`. `MoveLips` runs one mouth cycle, waits for it, then starts itself again if `talking` is still true. Once `talking` has gone false, the next `StartTalking` passes the guard and starts a new `MoveLips`. But an earlier loop may still be inside its last cycle, if `talking` was cleared without its coroutine being killed. That loop ends its cycle, sees `talking` true again, and goes on. Now two loops run. I still need to check which callers clear `talking` without a kill, and whether `Util.KillCoroutines` reaches nested coroutines. One flag cannot tell "should talk" apart from "a loop is alive", so I add `lipsMoving` for the second meaning.

`StartTalking` sets `talking` as before. It starts a loop only when none is running, and otherwise lets the running loop see `talking` and go on. At the end of each cycle, `MoveLips` sets `lipsMoving` to the current `talking`, so the flag clears at the moment the loop ends. The reset path kills the coroutines, so it must clear `lipsMoving` too. Otherwise, after a reset, no loop would ever start again. A test should call start, then stop without a kill, then start again within one cycle, and check that only one loop runs. It should also check that start after a full reset brings the lips back.